The self-weight assertions in the Millipede tests hard-code gravity as 9.81. If the solver's gravity value ever differs from that figure, the tests will fail or drift for the wrong reason. The expected self-weight values should come from the same gravity value the solver uses, in every affected test.

The quads test builds its expected self-weight line load as 7850 * 9.81 * 0.01. It compares that against the solver output rounded to six decimals. The solver probably applies its own gravity constant, exposed as RStatSystem.Gravity. If that constant is 9.80665 or any value other than 9.81, the rounded comparison fails. That failure would come from a mismatched literal, not a real regression. The frame, solid and shell tests repeat the same 9.81 literal in their self-weight expectations, so all of them should reference the shared constant rather than a local copy.

In this file RStatSystem appears to need the SawapanStatRhino namespace qualifier. I need to check whether adding a using directive would collide with other names before choosing that instead. The min and max quad thickness checks at 0.01 and the deflection ratio do not involve gravity and stay as they are. After the edit, each test should still build its expectation from density times gravity, now tied to the solver's own value.